The TBD interop types (ProfileTypes, ConstructionTypes, IProfile, IWeatherYear and their neighbours) are declared as embedded type-equivalence stubs. Because of that, the report generator cannot treat the TAS COM classes as ordinary .NET types and has to create objects through CLSID lookups and Activator calls. The goal is to use these interop types as normal, fully declared types so COM objects can be constructed directly.

Right now these enums and dual COM interfaces carry TypeIdentifierAttribute. For the enums it holds a scope GUID of 7032581b-cc62-41ef-8d6a-a013f577b10e and a name such as "TBD.ProfileTypes", and for the interfaces it is empty. That marks them as local copies for type equivalence, the kind of thing "embed interop types" produces. Code built against such stubs probably cannot use a plain constructor on the coclass, which is why the helper creates TasConv.TasUnit through Marshal.GetTypeFromCLSID with a hard-coded GUID and Activator.CreateInstance. I want these types to be normal interop declarations. I keep ComImport, Guid and InterfaceType on the interfaces as they are and drop only the TypeIdentifier markers, so the GUIDs the runtime binds to stay the same.

The caller can then say new TasConv.TasUnit(). The other interop files probably carry the same markers, and the project reference settings for embedding interop types probably need to change to match. I still need to check both. If another assembly still embeds its own copy of these types, equivalence would break, so I should search for that. A test should construct TasUnit directly and call a member that passes one of these enums or interfaces. That confirms activation and marshalling still work on a machine where TAS is registered.